The DAQmx channel view model no longer compiles. Its graph-refresh check names the physical range, units and custom unit abbreviation through the base sensor model, and the electrical units through the channel's own model. Those types do not declare these properties. The graph must still refresh when a sensor's range or units change, or when an input's electrical units change, and the code must build again.

NotifyUpdateGraphIfNeeded compares the changed property name against a set of nameof expressions. It calls OnGraphConfigurationUpdated with the sensor's Range for PhysicalMinimum or PhysicalMaximum. It passes the sensor's PhysicalUnits for Units or CustomUnitAbbreviation, and the input's Units for ElectricalUnits. The SensorModel references and the Model.ElectricalUnits reference stop resolving. The properties now probably live on the more specific models: RangeSensorModel for the physical range, UnitModel and CustomUnitModel for the units, and RangeInputModel for the electrical units. RangeInputModel already carries the electrical range that the new range commands use. My fix is to point each nameof at the type that declares the property. I also import the DAQmx Model namespace, which probably holds UnitModel and CustomUnitModel; I still need to confirm where each type lives.

Because nameof yields only the bare member name, the compared strings should stay "PhysicalMinimum", "Units", "ElectricalUnits" and so on. Runtime matching should therefore be unchanged. I could write the strings out as literals, but that loses the compile-time check that just caught this. A rename would then quietly break graph updates, so I keep nameof. One edge case is that any model with a property of the same name still triggers the update. That was already true. A test should change each of these properties on a channel and assert that the matching graph-configuration argument (range, physical units or electrical units) is passed.